The matrix transform value keeps its numbers in a captured primary-constructor parameter, which only the `Arguments` getter exposes. The numbers should live in one explicitly stored property that `ComputeMatrix` also reads. Public behaviour and results must stay exactly the same.

Today `CssMatrixValue` takes `arguments` through its primary constructor, and `Arguments` is an expression-bodied getter returning that captured parameter. `ComputeMatrix` also reads the parameter directly. It maps each value to `metric.Value` when it is an `ICssMetricValue`, and to `Double.NaN` otherwise. It expands a six-number list to the 16-entry `matrix3d` form and passes anything else through as is. The state lives in a hidden capture, and the class reaches its data two different ways. If `arguments` is both captured and used to initialise a member, the compiler warns that the state is stored twice.

I'll make `Arguments` a get-only auto-property initialised from the parameter. `ComputeMatrix` will then go through `Arguments`, so the parameter is used only once, at initialisation. Any other mention of `arguments` elsewhere in the class still needs a look, because a remaining use would bring back the double-capture warning.

The same array reference is kept, so callers see identical identity and mutability. A test should check that `Arguments` returns the very array passed in. It should also check that six numbers still expand correctly and that a non-metric argument still yields NaN.